Assigning a new instance ID to a module in the version 2 topology designer depends on a forced numeric conversion of the topology ID. Elsewhere, module names and IDs are read through forced interface casts that throw if the definition lacks that interface. The designers should use these values with their real types, without casts that can fail at runtime.

When the instance ID changes, the handler calls `_topologyDesignerController.ModifyInstanceIdForModuleInTopology` with `(uint)this._topologyBeingEdited.TopologyID`. That explicit conversion hides any mismatch between the topology's ID type and what the controller expects. As part of the wider typing cleanup, the ID type and the controller parameter should line up, probably both as the same unsigned type, so I pass `TopologyID` straight through and let the compiler check it. The version 1 module view model has the same problem: it casts to `IModuleDescription` to read `ModuleName` and `ModuleId`, which throws if the definition lacks that interface. It will read them directly from the definition.

The refusal logic stays as it is. Only when the controller returns true do the graph tags change and `IsValidInstanceId` get set. A test should confirm that a refused change leaves the graph untouched and that an accepted one reaches the controller with the topology's own ID, unchanged.